Screened SDN entries come out wrong. The entry's id is often replaced by the uid of a nested address, alias or ID record. Identification numbers such as passport numbers are not captured at all. Addresses are collapsed rather than kept one per address. Matching needs each of these to be correct.

The loop over each entry's child nodes assigns sdn.id whenever it meets an element named "uid". Nested records like addresses, akas and ids each carry their own uid, so the loop probably walks descendants rather than direct children. In that case the entry's id ends up as whichever nested uid came last. Restricting the match to a uid whose ParentNode is the entry node itself keeps the top-level uid. I prefer this to changing the traversal, because the vessel, remarks and other fields rely on the current walk. For the same reason I switch the address handling from "addressList" to "address". Each address element then builds its own string from its children, instead of one string for the whole list.

I also need to collect "idNumber" values into sdn.ID. That list has to exist on the SDN class and be initialised, which I still need to confirm. A test should cover an entry with several nested uids and check that the top-level uid wins. It should also check that each idNumber is collected, and that two addresses give two separate entries.